When saving the printer grid fails (the server replies with anything other than 1), the user sees the failure message but the grid is left empty and their rows are gone. On a failed save, the grid should show the rows that were sent, so the user can retry without re-entering them.

Right now the save copies the grid's DataTable into a DataSet with `dt.Copy()`, because a table can belong to only one DataSet. It then calls `AcceptChanges` so that rows deleted in the grid drop out of the copy. The grid's own table is cleared before the request. Only a reply of 1 leads `Set` to reload it from the server. On any other reply the code shows the "Αποτυχία" box and stops, so the grid stays empty. That is the bug.

The copy in `ds.Tables[0]` still holds exactly what was sent, so I merge it back into `dt` after the error box. I don't rebuild the rows another way. Because the local table is empty at that point, `Merge` should just append the rows with no key conflicts. The restored rows come back as Unchanged, since `AcceptChanges` already ran on the copy. That is probably fine, because the whole table is sent on every save anyway. Rows the user deleted stay deleted. I'll also update the comment to describe the restore. A test should force a non-1 reply and check that the grid holds the sent rows, minus any deleted ones. It should also check that a reply of 1 still reloads from the server.